The cyclomatic complexity adornment factory still carries the old CyteTia naming. Its using directives point at Telerik.CyteTia namespaces, it sits in a CyteTia namespace, it exports itself under an ICyteTia factory interface with a "CyteTiaCreationTimeMetadata" part metadata key, and its GenerateAdornment signature takes an ICyteTia tag type. The product is JustCode now, and the surrounding code is moving to JustCode names. This factory has to match so that it keeps compiling and MEF still discovers it.

Right now CyclomaticComplexityAdornmentFactory implements ICyteTiaCodeMetricsAdornmentFactory. It is exported through MEF under that type with PartMetadata "CyteTiaCreationTimeMetadata" set to 2. Its GenerateAdornment method takes an ICyteTiaCodeMetricsAdornmentTag and casts it to CyclomaticComplexityTag. The rename to JustCode is going through the related pieces together: the tag provider, CyclomaticComplexityTag, the settings watcher and the color-hint and outlining providers. CyclomaticComplexityTag will implement IJustCodeCodeMetricsAdornmentTag, and the tag provider will report that type, so this factory has to follow or it will not compile.

I'm doing a straight mechanical rename and leaving all behaviour alone. The four usings move from Telerik.CyteTia to Telerik.JustCode. The namespace becomes Telerik.JustCode.VisualFeaturesUI.VS2010.CyclomaticComplexity. The Export type and the implemented interface become IJustCodeCodeMetricsAdornmentFactory. The metadata key becomes "JustCodeCreationTimeMetadata" with the same value, 2. The GenerateAdornment parameter becomes IJustCodeCodeMetricsAdornmentTag. I'm not adding aliases or shims for the old names, because the other parts are renamed at the same time.

The metadata key is a string, so the compiler won't catch a mismatch. Whatever code reads creation-time metadata probably needs to use the new key too, and I need to check that. The same applies to the export contract type: whatever imports IJustCodeCodeMetricsAdornmentFactory must find this part. A useful check is that the composition container still resolves this factory under the new interface, and that GenerateAdornment still returns an element for a CyclomaticComplexityTag input.